In the laboratory info popup, the research list filters the wrong entries. Techs that are hidden or not visible here but have research already in progress or completed disappear. Techs with no research at all still show. Hidden techs with real research progress should stay listed, and the rest should be dropped.

The loop in LaboratoryInfoPopupContentsUI skips a tech when it is not visible or is hidden (isViewTech false or isHideTech true) and a second condition also holds. The English comment says the intent is to drop entries that are not visible or are hidden here unless research on them has moved past NotStarted, and the Korean one says to drop entries that don't meet conditions in the current territory but not completed ones. The second condition currently reads techResearchData null or ResearchStatus != BuildingStatus.None. That is inverted: it skips the techs that have started or finished research, as well as those with null data. It keeps hidden techs whose status is still None.

The fix is to compare with == None, so the skip fires only when there is no research data or the status is None. I'm not restructuring the condition, since the null-or-None grouping already expresses "no meaningful progress". A test should confirm three cases. A hidden tech with a completed or in-progress status appears. A hidden tech with None status or null data is skipped. Visible, non-hidden techs are unaffected.